Leaving the live event selection screen can crash the app. The screen keeps a one-second ticker so that championship times keep counting between server refreshes. Once the fragment's view is gone, that ticker keeps firing and tries to reach an activity that may no longer exist. The ticker should stop when the screen goes away, and a late tick should do nothing instead of crashing.

Right now LiveEventSelectFragment creates an anonymous System.Timers.Timer with a 1000 ms interval and Enabled set to true, and wires Elapsed to UpdateShownChampsTimes. Nothing keeps a reference to it, so nothing ever stops it. It outlives the view and keeps a reference back to the fragment through the handler. UpdateShownChampsTimes calls Activity.RunOnUiThread directly. After the fragment is detached, Activity is probably null, so the tick throws on a pool thread and can take the process down.

I'll hold the timer in a _champsTimesTimer field. In OnDestroyView I unsubscribe the handler, stop the timer, dispose it and null the field, then call base. OnDestroyView fits because the view and adapter are created and set up in the same view setup path as the timer.

Stopping alone doesn't cover everything. A tick already queued on the thread pool can still arrive after teardown. So the handler also reads Activity once into a local and returns early if it is null, which avoids checking the property and then reading it again after it changes.

A test should open the screen and then destroy its view. It should check that no further Elapsed callbacks reach the adapter, and that a callback invoked with no activity returns quietly instead of throwing.